On the staff competency screen, rows belonging to another staff type are already read-only, but the user can still remove them with the remove-row button. Those rows should not be removable. When such a row is the current row, the remove button should be disabled. It should stay enabled on the user's own rows.

Today the OPStaffCompetency grid marks rows of another staff type as ReadOnly. For user asmith that is the third row, so the pattern is False, False, True. The btnRemoveRow button does not look at that flag, though, so a protected row can still be deleted even though it cannot be edited. The fix is probably to re-evaluate the button's Enabled state whenever the grid's current cell changes, disabling it when the current row is ReadOnly. Checking only inside the click handler would still leave a button that looks usable and then silently does nothing. The remove handler itself may also need a guard against other ways of triggering it, which still needs a look.

The test extends RowsOfAnotherStaffTypeAreReadOnly and renames it to say the rows also cannot be removed. On open, with the current cell on an editable row, it asserts that btnRemoveRow is enabled. It then moves CurrentCell to column 0, row 2, the read-only row, and asserts that the button is disabled. The initial state matters too, so the enabled-state logic has to run once after the grid loads, not only when the selection changes.